When the node manager starts, the wait for core startup can be cut short too early. The core start replaces its own cancellation token source and cancels the old one. The wait was tied to the old source, so it treats that as an external stop or a timeout. It should keep waiting until the full initialization limit is used up.

The start path now races coreTask against a Task.Delay of initTimeout. That delay is linked to whatever _cancellationTokenSource held when the wait began. The core start installs a fresh source and cancels the previous one itself, which fires the delay at once. WhenAny then returns the delay task, and the code after it probably reads the cancelled stoppingToken as an outside Disconnect()/StopAsync() stop. It exits even though nothing asked it to.

I will time the whole wait with a Stopwatch. I loop only when four things hold: the delay won, the captured token is cancelled, the current source is not cancelled, and its token differs from the one I captured. In that case I switch stoppingToken to the new token, dispose the old linked source, and relink to the new one. Then I wait again for the time left, clamped at zero so a spent limit is never extended. A real stop cancels the current source, so it still ends the wait at once, and the later check still sees the cancelled token. A test should have the core task swap and cancel the source mid-start and then finish. It should assert that the start succeeds, and that the overall limit still holds when the core never finishes.